Several model classes in the UMA entity code name local variables `transform`, `transform2` and `gameObject`. These hide the inherited `transform` and `gameObject` members of the component. In the NPC UMA model, for example, the model set-up code, `GenerateOneUMA` and `FixBoneTransforms` all declare a local `transform` or `gameObject`. That makes it easy to act on the wrong object by mistake and hard to see which object a line touches. I want these locals given names that say what they hold. Behaviour must stay exactly the same. The same cleanup should apply to the sibling model classes.

Right now the model set-up method gets a Transform from `GenerateOneUMA` and stores it in a local named `transform`. It then sets that object's parent, name, local position and rotation, active state and "Zombie" tag, and adds an `AnimationEventBridge` to its game object. Inside `GenerateOneUMA`, a local `gameObject` holds the new "EntityUMA" object that receives the `UMADynamicAvatar`. `FixBoneTransforms` also uses a local `transform` for the "Dummy" child, which gets the "E_BP_SelfAndRagdoll" tag and the ragdoll components. Each of these locals shadows a member of the component that the class probably inherits from Unity. When reading a line like `transform.tag = "Zombie"`, you have to check which object it means, and any later edit that expects the member would silently hit the local instead.

My fix is a pure rename to names that describe the role. The created model root becomes `modelTransform`. The new UMA host object becomes `umaObject`. The "Dummy" node passed to `AddRagdollComponents` becomes `ragdollRoot`. I thought about using the `this.` qualifier in places instead, but that leaves the shadowing in place and only moves the risk elsewhere. Renaming removes the ambiguity entirely. The unused `Transform t = this.entity.transform` in `FixBoneTransforms` does not shadow anything, so I leave it alone.

The bear, zombie, player-UMA and player model classes follow the same pattern, so they get the same treatment. In the ragdoll set-up, `transform2` for "Bip001Pelvis" becomes `pelvis` and the entity transform becomes `entityTransform`. In `SetSkinTexture`, the pair of locals becomes `modelTransform` and `bodyTransform`. Every use inside each method has to be renamed consistently. A missed use of `transform` or `gameObject` would silently switch to the inherited member and still compile, so I check each reference by hand.

Nothing should change at runtime. A quick check should confirm that a spawned NPC's model root still has the expected name and "Zombie" tag, still sits under `modelTransformParent` with zero local offset, and still carries an `AnimationEventBridge`. The "Dummy" node should still get its tag and ragdoll components.